After a projector's last scheduled step of the day has run, adding a later step to its schedule pattern has no effect: the new step never fires that day. Edits made to today's pattern should take effect right away, including steps added after the day's schedule looked finished.

In the existing test, the step passes once the clock is past 17:00. Then TimerAction returns false and NoNextSchedule becomes true, meaning the projector thinks its day is over. The probable cause is that SchedulePatternChange only re-reads the next step while one is still pending, or leaves NoNextSchedule set. A step added afterwards is then never looked at, and TimerAction keeps returning false. I still need to check how SchedulePatternChange rebuilds NextSchedule. I want it to recompute from the time it receives, not from the last step it handled, so a "finished" state is not final once the pattern changes.

The test continues the existing scenario. It adds an 18:00 step to SchedulePatternList[0] and calls SchedulePatternChange at Today.AddHours(8). It then expects TimerAction at Today.AddHours(9) to return true. This shows the cleared state is reset and the new later step runs, without rebuilding the whole schedule.